The player profession enum is moving to the server's role-occupation names: warrior, robber, rabbi and bowman, in place of the old magic, melee and thief names. The quest effect placement over a character's head must keep giving each profession the same offsets under the new names.

Right now DisplayQuestEffect compares m_iProfession against EPlayerProfession.Magic_W, Magic_M, Melee and Thief. It adds a vertical offset to dPos.y and, for the first three, a horizontal shift of dirSign times 15 or 10. Once the enum members carry the server's names, those references no longer compile. So I map each old member to the new one in the same position: Magic_W to E_WARRIOR, Magic_M to E_ROBBER, Melee to E_RABBI and Thief to E_BOWMAN. The numbers stay as they are: 166 and 15, 166 and 15, 182 and 10, and 160. Any profession that matches none of these still gets no offset.

DisplayName has the same branch structure and needs the same renaming. That keeps the quest effect lined up with the name label it copies, and its leading comment ties the two sets of offsets together. Other code that names the old members probably exists too and needs a look. A test should check that each profession value still yields the same offset it had before the rename.